The About test checks the version label against `Application.ProductVersion`. Under a test runner that value probably belongs to the host process, not to PaperHanger, so the assertion does not check what the dialog should show. The test should compare against PaperHanger's own version. The checked-list-to-names conversion is also duplicated across test files and should be shared.

The About test captures `lblVersion.Text` from the dialog and compares it with "Version " plus `Application.ProductVersion`. Under xunit, `Application.ProductVersion` is probably resolved from the entry assembly, which is the test host rather than the application. If so, the expected value is tied to the wrong assembly. I'll build the expectation from `typeof(OneArmed).Assembly` and its `AssemblyInformationalVersionAttribute`. That anchors the version to the application's own assembly. It also keeps the exact "Version " prefix, so the test still pins the full label text. I still need to confirm the attribute is emitted for that assembly, because `GetCustomAttribute` returns null if it is missing. I also need to confirm the About dialog builds its text from the same value. This needs a `System.Reflection` import here.

The directory-load test turns the `CheckedListBox` items into strings with an inline Linq cast. `ListTests` has a private `Names` helper that does the same thing. I'll move `Names` into the shared `App` helper, returning an array, and call `App.Names` from both files. Then this file no longer needs `System.Linq`. `ListTests` keeps its `Checks` helper. The expected order "b.png", "a.JPG", "c.gif" stays unchanged.